The in-game HUD misbehaves. Its background never gets its full-width rectangle, so it has no usable extent, and in one drawing branch the HUD actor is placed horizontally by the object's own location instead of the position it was asked to draw at. The HUD should size correctly and draw where requested.

The HUDBackground constructor builds a MEATRectangle spanning 0,0 to MenuMovie.game_width by HUD_SIZE. It stores it in a local, const_rect, which is then thrown away. So the background's bounds, which are probably what drawing and layout rely on, are never set. The fix is to assign that rectangle to bounds directly. Keeping the local and copying it afterwards would add nothing. I still need to check that bounds is the field the background's draw path actually reads.

Further down, the draw routine takes x and y. In its else branch the vertical position uses HUD_SIZE / 2 + y, but the horizontal one uses loc[0]. That mixes the sprite's stored location with a passed-in coordinate, so the HUD lands in the wrong place whenever the two differ. Using x keeps both axes consistent. A test should check that the HUD background reports game_width by HUD_SIZE bounds, and that actor_hud is centred at x plus half the game width when x differs from loc[0].